Across the XML query engine and nearby report code, many methods build a value into a temporary local and then return that local on the next line. Examples are `d`, `w`, `result`, `resultCast` and `newStack`. These locals carry no information, and names like `resultCast` suggest a cast that isn't happening. The pattern adds noise, hides the real expression being returned, and makes the code read as if it were harder than it is. I'd like these methods to return their expressions directly, with behavior left exactly as it is, so the code reads plainly and reviews go faster.

In this file the TreeDataWalker class shows the pattern again and again. The two static `convert` overloads build their result into a local `d` and return it. The factory that creates a walker with `XmlEntityIndexesMap.EMPTY` stores it in `w` first. `getData` copies `tree` into `result`. The methods that collect keys, record positions and records assign `res` or `result` to a `resultCast` of the same declared type and return that. The small helpers `match`, `pushElem`, `tryGetBaseEntName` and `WalkerDataAccess.getAttributeValue` each compute one expression into `result` and return it. None of these locals is read again, reassigned, or passed anywhere. They exist only to be returned.

There is no functional defect behind this. It is a readability problem. In the `resultCast` cases the source already has the target type (`XmlKeys`, `XmlRecordPositions`, `XmlRecords`), so the assignment is an identity conversion and the name describes something that never happens. Returning the expression directly removes that misleading impression. It also makes each method's single result easier to see.

I could instead rename the locals to something meaningful, but that keeps the extra statement while adding nothing a reader couldn't get from the return type. Turning one-liners into expression-bodied members is another option, but it changes the method style across a large, uniformly written file, and that goes beyond the aim here. I'll keep the block bodies and replace each pair of "declare, then return" with a single `return`. The locals that are actually used stay as they are: `b` and `c` in `convert`, `xmlMappingOrNull` in `tryGetBaseEntName`, `map` in the factory. The comment noting that index 0 is the top of the stack stays above the `stack.insert` call in `pushElem`.

The edge cases come down to evaluation order and side effects. In every case the declaration directly precedes the return, so no other statement runs between computing the value and returning it. In `match`, `entry.key.Equals(attributeName) && match` keeps its short-circuit order. In `tryGetBaseEntName`, the nested conditional still checks `xmlMappingOrNull` for null before calling `tryGetFilter()`, and it still calls `tryGetFilter()` twice, just as it does now. I won't fold that double call away, because that would be a separate change. Since no local changes type, no implicit conversion is lost, and overload resolution and boxing are unaffected.

The same pattern appears in the iteration-expression computer (`tryComputeIterExpr`, `create`, `pushStack`, `pushElem` and the group/result helpers), in a stack helper with a comment about index 0, in the report data-context helpers (`getDataContext` overloads and `getDataStack`), and in the Lotus adapter (`tryCreateComputer`, `wrapInLimitedTree`). I'll sweep those in the same way so the codebase stays consistent. Other files probably contain more instances, and a search for a local declaration immediately followed by a return of that name would find them. Each hit needs a quick check that the local isn't used after the return path or captured.

Because behavior should not change, the existing tests covering walker conversion between `TreeDataWalker` and `TreeDataWalkerState`, key and record lookups, filtered records and stack pushes should pass untouched. If anything is worth pinning down, it is a round-trip test of `convert` on a nested walker chain, plus a check that `tryGetBaseEntName` returns null for both an unmapped entity and a mapping without a filter. Those are the two spots where a careless inline could change the result.